When a player opens the soul picker from the slot of a unit that wears no soul, the picker does not work as it should. It should list every owned soul, mark only the one that is already worn as "Equipped", and equip the soul the player picks. Today that path from another unit's slot is broken or incomplete.

The soul select popup shows the selected soul's icon and stats under a `targetSoul` node, with `60001/plusValue_Text` as a direct child. The sibling test now opens the picker from unit 1002's empty slot. There it expects the list to show soul 60001 three times and "Equipped" only once, and `Popup_SoulSelect/mainSoul/have_Obj` to be absent. So the "a soul is present" parts of the popup probably need to sit under a `have_Obj` group that can be left out when the slot is empty. Hiding each child one by one would be more fragile. I plan to do the same for `targetSoul`, so its soul view moves under `targetSoul/have_Obj`.

The enhance flow in this test (sort by star, pick a soul, check "+2" and the "+2%" before-value) should behave as it does now. Only the path changes, so the assertion has to follow it. It should pin that the target soul's plus value still reads "+2" under the new `have_Obj` group. I also need to check any other code or tests that look up the old `targetSoul` path.